Any signed-in user who can reach the business setting delete endpoint can delete a setting, even without delete rights on it. A member of a plain group such as "readers" can post the confirmed delete request, and the setting is soft-deleted as if an administrator had done it. The delete should be refused for users who lack the delete right, so the setting stays in place and they get the usual access error. Administrators must still be able to delete settings as before.

DeleteSetting in ManageBusinesSetting takes the user, the RunOption, the request parameters and the setting id. It reads BusinessSettingId, checks for the Confirm flag, and goes on to delete. Nowhere on that path does it ask whether the user holds the Delete role. RunOption already offers CheckAccess(User, AccessRole.Delete), so the missing piece is that guard. I could put it in the shared dispatcher or only around the confirmed branch. I'd rather put it at the very top of DeleteSetting so that a user without rights can't even reach the confirmation prompt. When access is denied I'll return through Application.ShowProlog with LogType.Error, ResultType.AccessError and the DataAccessError message. That probably matches how other denials are reported, and it also gets logged.

One edge case: the check happens before BaseDetail["BusinessSettingId"] is read. A denied request with a missing or odd id therefore gets the access error and not some other failure. The administrator path should be unchanged, provided the admin's RunOption grants Delete, which the test confirms. I should still look at whether other setting actions such as save or insert need the same kind of guard. That is outside this change, though.

The test needs to show both sides through the real HTTP routes. It first saves a setting named JobGuarded for business 1 through BusinessSettingHandler.Save and looks up its id. Then it creates a "readers" group and a user rita inside it, sets her password, and signs her in on her own cookie container. Rita posts the confirmed delete URL, and the row must still exist with Deleted=0. After that the administrator posts the same URL, and the row must no longer show as not deleted. Having both assertions is what proves the guard checks rights and doesn't just block everyone.